The geometry tools spell "nothing went wrong" differently in nearly every place: the rounding code checks `Succeeded` in one file and `Nothing` in another, the grinding analysis checks `None`, and other callers check `NoError`. Contour kinds are `OpenProfile`/`ClosedProfile`, and the curvature-replacement result has its own ad-hoc type. Callers have to look up each enum to know which spelling applies, and mistakes are easy. I want one consistent vocabulary: every error enum uses `NoError` for success, contour types are simply `Open` and `Closed`, and all of them live in one shared namespace. Rounding behaviour must not change.

Right now this rounding class compares the curvature-replacement result against `ReplacementOfCurvesWithArcsResult.Succeeded`. It compares its own `Error` against `RoundingError.Succeeded` and the inner-corner rounder's error against `InnerCornerRoundingError.Succeeded`. It branches on `TypeOfContour.OpenProfile` and `TypeOfContour.ClosedProfile`. The sibling rounding class expresses the same checks with `ReplaceError.Nothing`, `RoundingError.Nothing` and `InnerCornerRoundingError.Nothing`. The out-of-round grinding code uses `RoundCurves.Exceptions.NoError` and `GrindingAnalysisError.None`. So each concept has several spellings, and probably several near-duplicate enum types. That is the actual problem.

I could add alias members so the old names keep compiling. But then the ambiguity stays, and every reader still has to wonder which spelling is correct. A clean rename is better. The curvature error becomes `CurvatureReplacingError.NoError`, and `RoundingError`, `InnerCornerRoundingError` and `GrindingAnalysisError` all get `NoError`. `TypeOfContour` drops the redundant "Profile" suffix. All of these go into `Nortabex.Geometry.Enumeration`, so this file needs that using directive. The grinding error for an open nominal contour is also renamed, to `ContourNotClose`, which describes the condition rather than its cause.

This must be purely a naming change. The early return when curvature replacement fails, the early return on `Error`, and the choice between the open-profile and closed-profile inner-corner rounders all keep their conditions. The output orientation also stays as it is. Open contours are reversed for right compensation and closed ones for left. Closed contours get `Direction.Positive` or `Direction.Negative` from the strategy. The special case where only `RoundingFailed` is copied into `Error` keeps its semantics too. I need to be careful that each old success member maps onto the new `NoError` and not onto some other member. Otherwise a success check silently flips.

Other code has to follow. The sibling rounding class needs the same renames. The grinding analysis now passes `TypeOfContour.Closed` explicitly to `RoundCurves` and `SortCurves`. Any remaining references to the old members across the project still need a sweep. For tests, I want to pin down observable behaviour under the new names. Rounding an open three-line step contour with an inner corner at radius 2 should give `RoundingError.NoError` and exactly one arc of radius 2. A round workpiece through the grinding analysis should report `GrindingAnalysisError.NoError`.